The connection-info JSON converter claims the base SqlConnectionInfo type as well as MySqlConnectionInfo and SqlServerConnectionInfo. So anywhere it is registered, it takes over every value declared as the base type. It should handle only the two concrete types and be reached only when code passes it explicitly, as NewFromJson does.

CanConvert returns true for SqlConnectionInfo, MySqlConnectionInfo and SqlServerConnectionInfo. The comment says the base type is listed on purpose, so that properties declared as SqlConnectionInfo go through ReadJson instead of keeping the MySqlConnectionInfo the constructor put there. As a result, the converter intercepts any base-typed value whenever it is in a serializer's converter list. I want it to claim only the concrete types. I am narrowing CanConvert rather than touching ReadJson or WriteJson, because the selection rule is the part that is too broad.

The catch is the case the old comment describes. Once the base type is dropped, a property declared as SqlConnectionInfo no longer reaches ReadJson through this converter. Every such property still needs a look to confirm it deserializes to the right subtype by some other route, and not just the constructor default. I am rewriting the comment so it says the converter is meant to be passed explicitly, as in NewFromJson. A test should pin down that CanConvert is false for SqlConnectionInfo and true for both concrete types. It should also check that NewFromJson still returns the correct subtype for MySQL and SQL Server JSON.